The register-view refresh in the sensor-only view models reads each VCNL36826M register through a bare hex literal: 0x00, 0x03 through 0x08, 0xF8 and 0xFB. Each literal only happens to sit next to the matching label, such as "PS_CONF1" or "PS_DATA". Nothing ties the address to the name, so a typo or a copied line could read the wrong register under the right label and go unnoticed. The same pattern repeats in several view models. I want every read to use the driver's named command codes, so the address and the label match visibly. The displayed rows, order and values must stay the same.

Right now this refresh method reads nine registers in a fixed order. Each read goes through VCNL36826M_PS.VCNL36826M_READ_REG with a literal address, and the result is cast to ushort before it goes into VCNL36826M_Register_Value. Each value then goes to VCNL36826M_SensorOnly_RegisterView_0x60_DatabaseManager.AddRegister with an Index from 0 to 8, a label built from SelectedSlaveAddress_VCNL36826M formatted as "X2", and a hard-coded RegisterName. The existing comments already warn about the weak spots: the addresses skip from 0x08 to 0xF8, and Index is the row position, not the address.

The real problem is that the register name is written twice. It appears once as a number in the read call and once as a string in the row, and only their closeness keeps the two in step. The driver already has a VCNL36826M_Command_Code enumeration on VCNL36826M_PS, which other code probably uses. Reading through it puts the name into the call itself: PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_CONF4, PS_DATA and PS_AC_DATA. Anyone reviewing the code can then see that the read matches the label without checking a datasheet.

I cast each enum member to byte at the call site and leave READ_REG's signature alone. One option is an overload that takes the enum. Another is a loop over an array of command codes. Both are tidier, but both change more than this task needs. The loop would also blur the fixed Index values that the comments say must match the list positions. Keeping nine explicit calls keeps the order, the Index values and the labels exactly as they are. The (ushort) cast on the result also stays, because the comment says the list stores every register as a ushort.

The change is only safe if each enum member's value equals the literal it replaces. PS_CONF1 has to be 0x00, PS_CONF2 through PS_CONF4 have to be 0x03 through 0x08 in the same order as today, and PS_DATA and PS_AC_DATA have to be 0xF8 and 0xFB. I still need to check the enum definition against those numbers before trusting the swap. If any member differs, the labels would be correct while the wrong register is read. That is the exact failure this work is meant to prevent. The byte cast also requires every member to fit in a byte, which the highest value, 0xFB, does.

The same hand-written block repeats in several sibling view models. Some read through Sensor1, some through PS_CONF1, some through _VCNL36826M_PS, and they store into different locals. Each one gets the same substitution, again with its own Index values and labels left untouched. The other view models hard-code "Sensor1 - 0x60" rather than formatting the selected address. I leave that as it is, since it falls outside this task. Any remaining literal-address reads elsewhere in the project still need a search so the conversion is consistent.

A test should pin down the values of the command codes: each enum member, cast to byte, equals the address the table used before. A second check should run the refresh against a fake driver that records the requested addresses. It should confirm the sequence is 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8, 0xFB, and that the nine rows keep Index 0 to 8 with unchanged RegisterName values.